The gift workshop test only proves that the server answers a hand-built work-gift request. It never opens the gift building's dialog, so the part players actually use is untested: the select view, the "by materials" tab, the list of items to pick, the checkboxes, the Gift button and its confirmation box. The test should play the workshop the way a player does. That means choosing the by-materials route, ticking two owned equipment items, pressing Gift and accepting the prompt. It should then confirm that the table's gift item (2003) arrives and that the two chosen pieces are used up.

Today GiftWorkshopTurnsMaterialsIntoTheGiftItsTableNames cheats in items 2001 and 2002 and takes their object ids. It calls Simulation.SendWorkGift with those ids, which is what View_Gift_Main's DoSendWorkGif_Item would send. It then waits for one more item 2003 and checks that neither material remains. That covers the server's arithmetic, where materials with no FP total 1 and the gift unit is 2003. Nothing about the client dialog runs, so a broken view, list or confirmation would pass unnoticed.

I want the test to go through the dialog the building opens, the URT_GIFT route in UIOpenHelper. I open UI_UNIT_ID.Dlg_Gift through DlgMgr and wait until View_Gift_Select is active. I tap its OnClick_ByItem and then find the active View_Gift_Main beside it under the same parent. The by-materials list probably shows equipment rather than the 2001/2002 material items, since it is built from Item_ForgeTarget entries. So I cheat in 1001 and 1002 instead, and the test name and comment change to say "equipment". The expected gift stays 2003, because the equipment also carries no FP in the tables. That part should still be checked against the data.

The list has a timing snag. View_Gift_Main rebuilds its entries in the frames after it opens, so a target found on the first frame may be destroyed and replaced. I first wait until both chosen object ids appear among the Item_ForgeTarget children. Then I let the game run for half a second before looking them up again and tapping. After each tap I assert that the target's UICheckbox is checked, with PlayerScene.PathOf in the message so a failure names the object. Then I tap OnClick_Gift. The message box should show UIHelper.UI_STR(300010140u), and I confirm it with OnClick_Right.

For the outcome I still wait for Stored(2003) to grow by one. For the inputs I no longer assert that nothing with those ids remains. Instead I sum Number over inventory items whose object id is in the chosen list, and expect the sum to drop by exactly 2 from its value before the dialog opened. That states how much was consumed, not just that the items are absent, and it does not depend on how the inventory removes an emptied entry. At the end I close Dlg_Gift so later tests in the social scene don't find it open.

Other test code has to support this. The scene setup needs to register Dlg_Gift with a "View_Gift" prefab. That prefab needs a View_MultiViewBase holding View_Gift_Select and two View_Gift_Main views for gem and item, each with prefabMaterialItem set to Item_ForgeTarget. It also needs tab checkboxes wired to OnChange_Tab. The Item_ForgeTarget prefab needs a UICheckbox that starts unchecked, or the tap has nothing to toggle. While I'm in that setup, I'm also dropping the SOCIAL_LOG debug writer.

The test should pin down four things. Opening by materials lists the two owned pieces. Tapping each one checks it. Gift raises the expected confirmation text. Accepting it yields exactly one more 2003 and uses up exactly two of the chosen items.